A local variable in the monster input handler, `mirada_valida`, uses snake_case. The rest of the code uses camelCase (`puntoMira`, `botones`). It should be renamed to match so the handler reads consistently. Its behaviour has to stay exactly the same.

The handler normalises the movement direction. It then decides whether the incoming gaze vector is usable: its squared magnitude must exceed 0.01 and the sum of its components must not be NaN. If it is usable, the normalised gaze goes into the `EntradaMonstruo` passed to `Autoridad.RecibirEntrada`. Otherwise `Vector3.forward` is used. The only problem is the name of that flag. `mirada_valida` is snake_case, while its neighbours such as `puntoMira` and `dir` follow C# camelCase.

I am renaming it to `miradaValida` at its declaration and at its single use in the `Mirada` assignment. The condition, the fallback and the `PuntoMira` NaN/Infinity handling stay as they are. Since this is purely cosmetic, no new test is needed. Existing behaviour should still hold: a gaze vector that is zero-length or NaN yields `Vector3.forward`, and a valid one comes through normalised.